After a costume is bought with ruby, opening that costume's popup from the wardrobe and pressing its button should put it on the lobby character. An owned costume costs nothing to wear, so an empty ruby balance must never block it.

The shop test already equips the costume in UIWardrobeSlot#0 and waits for sprite "1003" on UILobbyCharacter. The case it misses is wearing a costume the player already owns by opening its popup through slot #1's OnBtnBuy and confirming with UICostumePopup OnBtn. At that point the ruby is spent. The popup's confirm path probably still treats the costume as something to buy and checks the price against the balance before it looks at ownership, so the tap stops at the cost check or goes off to the shop. I want ownership checked first. If the costume is owned, the popup equips it the same way the slot's equip button does. I would rather do that than hide the buy button for owned costumes, because the popup is still a normal way into wearing one.

The edge case that matters is a balance too low to cover the price. I read the test's "the ruby spent" comment as meaning that is the state here, and it must not matter. Costumes the player does not own should still go through the charge path. The test should pin down that sprite "1004" appears on UILobbyCharacter after the popup is confirmed, right after "1003" was worn, so it shows both the switch and that no purchase is needed.